When a query ends with a semicolon followed only by a trailing comment, such as "SELECT 1; -- one", the Oracle dialect keeps the semicolon. Any SQL that wraps the query then breaks. That terminator should be removed as if it were last, and the comment should stay.

Today StripTrailingSeparator trims whitespace and removes a ';' only when trimmed.EndsWith(';'). If a comment follows the semicolon, nothing is removed. The wrapped query then contains "; -- one" inside the parentheses. Using trimmed[..^1] is not enough, because the semicolon is no longer at the end. I want to find the last character that is neither whitespace nor comment. To do that, I run SqlScrub.StripComments over the trimmed text, trim the result, and take its length minus one. If trimmed has a ';' at that index, I cut out just that character and keep the comment after it. I turn '\r' into '\n' first, probably so that a line comment ending in a bare carriage return is still closed. That swap does not change the length. This only works if StripComments keeps earlier text at the same offsets, and that still needs a check.

The edge cases: empty input gives -1, so I guard with last >= 0. "x;;" still loses only one semicolon. A ';' inside the trailing comment is ignored. The Informix, MSSql and MySql dialects each have their own copy of the same helper, so they get the same fix and a using for MelraFen.Core.Text. The existing MySQL ApplyLimit test should use "SELECT 1; -- one" as input. It should expect the same output as before: the semicolon gone and the comment kept before the newline.